The cash register's options menu can offer "Borrar" (delete), but choosing it does nothing. Only Devolución and Cliente act. The cashier needs Borrar to cancel the sale in progress: its lines should be discarded and the till should be left ready for a new sale. Today the only way out of an unwanted sale is to work around it.

In cmdOpcionesCaja_Click, frmOpcionesCaja is opened and then its Accion is checked in an If/ElseIf chain. "cliente" opens the client search, and the branch before it handles the return. Any other value falls through silently, so a "borrar" choice is accepted and then ignored. The lines of the sale in progress probably live in Factura_Temp, keyed by the FACTURA number that GlobalState.MaxRecords holds. So cancelling means deleting those rows through Connection2.GrabacionBD and then calling pulsadoBTNnuevaVenta, which already resets the screen for a fresh sale. I would rather reuse that reset than clear the grids and totals by hand, because it keeps one path for starting over. The summary comment should also mention the new option.

Edge cases: Borrar with an empty sale should just delete nothing and reset. Whether MaxRecords really is the current ticket number at this point still needs a look. A test should check that after Borrar no Factura_Temp rows remain for that FACTURA, rows for other invoices stay untouched, and the screen shows a new empty sale.